The variogram settings panel does not keep its direction and structure fields consistent. A major direction typed outside 0–360 stays as typed. The minor direction does not stay at right angles to it, and the direction tabs are not told about the change. Dip and nugget take any value, so a nugget above the sill or a dip beyond ±90 can reach the model. Users also want a quick way to make the minor range equal the major range. Other parts of the tool need to read and set the major direction and dip.

The panel already owns editors for the major and minor direction, the ranges, dip, nugget and sill. It also holds the tabs of direction kid parts, and it has range setters such as the vertical range one. What it lacks is the logic that ties these fields together. Editing one field leaves the others stale, and the per-direction tabs never hear about the change. Callers outside the panel also have no way to get or set the major direction and dip as Angle values.

I will add handlers that follow the pattern the panel already uses. Each opens a UiUserControl.DisableEventScope, so writing back into an editor does not fire the handler again, and calls base.onEvent(). Each then corrects its own field and walks the tabs from getNoRealControls() − 1 down to 0. It skips any kid part that is null or not yet initialized, and calls the matching notification on the rest: onChangedMajorDir, onChangedDip or onChangedNugget.

For the major direction I take the value modulo 360 and add 360 when it is negative, so −90 becomes 270 and 450 becomes 90. The minor direction is set to (major + 90) % 360, which sends 270 to 0. Dip goes through getValueWithinBounds with −90 and 90, and nugget with 0 and the current sill, both passing 0.0 as the fourth argument. I still need to check how that helper treats that argument, and what happens when the sill is 0. The setMajorDir setter writes the value through Module1.angleValue and then calls the kill-focus handler directly, so programmatic changes get the same normalization as typed ones. The copy action sets the minor range from the major range and reuses onChangedMinorRange instead of repeating its logic. A private releaseResources calls killThreads so teardown has a single entry point.

Elsewhere, DAVariogramKidPart must provide the three notification methods. I also need to check that the handlers are wired to the editors' kill-focus and change events, and that releaseResources is called during disposal. Tests should pin down several things. The major direction wraps negative and large values correctly, and the minor direction stays 90° ahead of it. Dip and nugget are clamped, including a nugget above the sill. Uninitialized tabs are skipped. Editing a field does not trigger the same handler again.